Date and time values sent as query parameters are typed as the legacy DateTime database type. Values outside that type's range, or needing finer precision, fail or lose detail. Temporal parameters should map to a type with wider range and full precision, so these values round-trip correctly.

Two helpers pick a DbType for a parameter. One switches on the runtime value (decimal, double, float, DateTime, bool, string). The other switches on ConstanteUtil.TipoDato codes, where Date and DATE_TIME both lead to the same result. Today both return DbType.DateTime. With SQL Server that is the old datetime type, which probably cannot hold dates before 1753 (such as DateTime.MinValue used as an "empty" value) and rounds the fractional seconds. Switching both branches to DbType.DateTime2 keeps range and precision. It is also a small change: I do not need a new TipoDato or to convert values by hand.

Both paths have to change together, or parameters built from the runtime value and those built from a type code will act differently. I still need to check whether any column or stored procedure expects plain datetime and compares values exactly, and whether some other provider handles DateTime2 badly. A test should pin down that both helpers return DbType.DateTime2 for a DateTime value and for Date/DATE_TIME, and that the other cases stay as they are.